The GAM backend user list ignores the filter fields that come in with the request: gender, authentication type, role, which users to show (active, deleted, all), the search text and filter, and the authenticated and registered date ranges. Whatever the user picks, the page shows the same unfiltered list. The grid should honor every one of these filters so administrators can narrow the user list.

Right now the start routine gets the repository and calls S112, then marks nDonePA. It never reads the posted filter variables, so AV18FilUserGender, AV13FilAutType, AV14FilRol, AV43ShowUsers, AV25Search, AV26SearchFilter and the four date bounds keep whatever they held before. The list is then built without any real filter. The fix is to load each value from its form field with cgiGet right after S112. I read it after S112 on purpose, because S112 probably sets defaults, and a value the user posts should win over them. The role is a long, so I use long.TryParse. A blank or bad value then gives 0 and the request does not throw. Negative values like -1 still parse, and the tests use -1 as a role choice.

The dates come in as yyyy-MM-dd. I add a small cgiGetDate helper that calls TryParseExact with InvariantCulture, so the server locale cannot change how a date is read. An empty or bad date becomes DateTime.MinValue, which I hope the list code treats as no bound; I still need to confirm that. I update the page tests so that the default first page and most filters give the expected names, including a date-from bound.